The cache-load checks in this user control compare CacheLoadStatus against a bare cast of 140. That hides which load stage the tree waits for, and the check breaks silently if the enum values shift. The checks should name the stage they mean, keeping today's behaviour.

Two places compare RalbedorCacheManager.CacheLoadStatus against (CacheLoadStatus)140. One is the early check that decides whether to start polling on a pool thread. The other is the while loop that sleeps a second at a time until the status reaches that stage, or is NotStarted or Failed. A reader cannot tell which stage 140 is without opening the enum. If the enum is ever renumbered, the cast keeps compiling and points at the wrong stage. I will use the named member ProjectProceduresLabelLoaded, which should be the member whose value is 140; I need to confirm that so behaviour does not change. The comparison stays a strict less-than, so the ordering semantics are kept.

This fits the wider cleanup, where raw block_type numbers like 60, 80, 20 and their hex forms become BLOCK_TYPES.CHART, TABLE and IMAGE. I will also search the project for any other (CacheLoadStatus)140 casts. A test should pin that ProjectProceduresLabelLoaded equals 140. It should also check that polling stops at that status and continues below it.